The PDF report code is built on the MigraDoc and PdfSharp libraries, and the rest of the project is moving to their Core editions. Once that move happens, this file no longer compiles. It needs to work against MigraDocCore and PdfSharpCore, and the reports it produces, including Polish characters and the open-after-create behaviour, must come out the same as before.

Right now this file imports the MigraDoc.DocumentObjectModel namespaces, along with Tables, Shapes and Shapes.Charts, plus MigraDoc.Rendering and PdfSharp.Pdf. In RenderujDokument it builds a PdfDocumentRenderer with true for Unicode and PdfFontEmbedding.Default. After the switch to the Core packages none of those namespaces resolve. The Core renderer probably has no constructor that takes a font-embedding argument, so that call breaks too. The fix is to move every using over to the MigraDocCore and PdfSharpCore namespaces and drop the embedding argument. I'm keeping the true flag, because the comment says it is what makes Polish text render correctly. The other option would be to alias the old namespaces, but that leaves the two libraries mixed together and hides the dependency, so I'm not doing it.

The sibling report files need the same namespace swap. That includes any fully qualified MigraDoc.* references such as Orientation, TabAlignment and DocumentRenderer. This file also still uses System.Windows.Forms.DataVisualization.Charting and System.Drawing, and I need to check that they still sit cleanly alongside the Core libraries. A test should render a report that contains Polish diacritics and confirm the PDF gets written and displays them correctly.